Several test classes each keep their own copy of the same small wait helpers, and these copies have drifted apart. They give up after different times, and one even has a different "nothing handed off" behaviour. The tests should share one definition so that they wait the same way and the copies stop diverging.

CourseJobTests has a private static HandedOff. It records Device.Requests.Count, runs the touch, then polls every 100 ms until a new request appears. It returns the first new request or "(nothing handed off)". It stops waiting after 5000 ms. BrowseJobTests has the same helper with a 10000 ms limit. TeldeNorJobTests has a version built on MediaJobTests.WaitUntil, which uses First() and so throws instead of returning the placeholder. WaitUntil itself is copied in QuizJobTests, ConfigurationJobTests and MediaJobTests.

I'll put one public static HandedOff and one WaitUntil on App. Every class already uses App, so this is a natural home, and "using static" keeps the call sites unchanged. I'm going with the 10000 ms limit, which means this file's tests now wait twice as long before giving up. That is harmless when a request arrives. Once the helper is removed here, the only change in this file is the using directive. I still need to look for any remaining calls to MediaJobTests.WaitUntil.